The data collection CSV is not clean. Each batch the writer thread adds gets an extra empty line after it, and rows can sit half-written in the file. Every row should be complete, with no blank lines and a trailing newline, so analysis tools can read the file.

In DataCollection, the writer thread sleeps 10000 ms, calls sw.WriteLine(dataWrite) and clears the buffer. dataWrite probably already holds whole rows, each ending in its own newline, so WriteLine adds an empty line after every batch. The writer is also not flushed inside the loop. Rows therefore reach disk only when the stream's buffer fills, possibly cut mid-row. I'll write the accumulated text as it is with Write and flush after each batch. The alternative, trimming the last newline from the buffer before WriteLine, keeps the awkward coupling and leaves the torn-row problem in place.

On the CSV, the existing test only checks the header, that more than two lines appear, and that row 1 starts with "5,0,0,0,0,". That passes even with blank lines or torn rows. I'll strengthen it. After more than two lines appear, it waits 200 ms so any append in progress can finish. It then splits the whole text on Environment.NewLine and requires three things: row 1 keeps its prefix, the final element is empty so the file ends in a newline, and every line in between matches exactly 24 comma-terminated integer fields. A blank line or a partial row then fails.